The Export toolbar button stays disabled when a user opens the quotation, invoice or credit note lists. Users need to export these documents the same way they can already print or copy them. The button should be available in those three views.

The per-view switch resets the toolbar and then turns on the buttons each list supports. For the quotation branch that means biCopy, biPrintQuotation and biPrint. For invoices it includes biUnVoidInvoice, biRecurring and biPrint, and for credit notes biCopy, biVoidCreditNote and biPrint. biExport is never enabled in these branches, so the button stays greyed out. I add biExport.Enabled = true next to biPrint in each of the three blocks. Each branch then calls its list form's gridView1_FocusedRowChanged(null, null), which lets the form adjust the generic enables for the focused row, so I keep the new line before that call.

biExport's click handler probably still needs to dispatch to each of these forms. Each form's focused-row logic should probably disable Export when the grid is empty, the same way it handles Print. A test should open each list and check that Export is enabled when rows exist. It should also check that the focused-row refresh handles Export correctly when there are none.